Flash sales priced in grubs are broken. When a player can afford every store item with coins, the sale falls back to grubs. But the out-of-reach discount check mixes a coin cost into the grub comparison. The popup and the sale price also show the coin cost, not the grub cost. And when no discount keeps the item out of reach, sale setup throws, so no sale starts at all. A grub sale should be priced in grubs, should pick a discount that keeps the item just out of reach when one exists, and should still start when none does.

In FlashSale, determinePercentOff's out-of-reach branch uses saleItem.Cost minus a percent of saleItem.GrubCost and compares the result to GrubCount, so grub sales are judged against a wrong price. If no percent qualifies, the list is empty, and the existing comment notes that getRandItem then indexes -1 and throws. saleItemOldCost and saleItemCost always read saleItem.Cost, so a premium sale shows a coin price in the popup. determineSaleItem and the coin branch also read CurrentCoins into an int. I am switching those reads to the long Coins, so the tests can set coin balances directly. Whether that is the right field still needs a look.

The fix has three parts. The grub comparison uses GrubCost throughout. When the qualifying list is empty, the code falls through to the plain random pick, the same as if the roll had not fired. I chose that over forcing the largest percent, because being in reach at every percent simply means out-of-reach does not apply. saleItemOldCost picks GrubCost when _usePremium is set, and saleItemCost derives from saleItemOldCost, so both prices stay consistent. The test should give the player 1,000,000 coins, so every coin price is in reach, and 17 grubs, forcing a grub sale. With chanceOfJustOutOfReach at 100, it should assert a 10% discount, a cost of 18, and "18 grubs" in the popup. With 1000 grubs, it should assert the sale still starts without exceptions.